When a background service call fails or is cancelled, the page continuations still treat the task as done and read its Result. That rethrows the exception on the UI thread instead of skipping the success path. The success handling should run only when the task actually finished without error or cancellation, across all pages.

The continuations in this file test task.IsCompleted before reading task.Result. This applies to the shipper list by product, the call that hides the BusyIndicator, and GetDetailByProduct. IsCompleted is true for faulted and cancelled tasks too, so the guard never filters anything. A failed remote call then reaches task.Result, which throws an AggregateException inside the continuation. Several other pages already carry comments saying exactly this, so the problem is known and spread widely.

Rather than writing `task.Status == TaskStatus.RanToCompletion` at every site, I'll add a small Succeeded() extension on Task. Then every call site reads the same and the now-redundant comments can go. It has to apply to plain Task as well, because one site passes the Task.WhenAll result. Other files make the same swap. The failure branch still needs a look, since faulted tasks now fall through silently. A test should check that Succeeded() is false for faulted and cancelled tasks and true only for RanToCompletion.